On the scheduling search page, typing a date that doesn't exist, such as 31/02/2000, as the start or end of the scheduling period makes the search fail with an error. It should show a clear alert that the period must contain valid dates and stop there, as the other period checks already do.

In the search handler, the period is checked in order. If either date field is empty, an alert says the period must be filled in. Then it compares Convert.ToDateTime(txtDataIni.Text) with Convert.ToDateTime(txtDataFim.Text) so it can reject an inverted range. Convert.ToDateTime throws FormatException on text it can't parse, so an impossible date like 31/02/2000 escapes the validation and is probably never caught. I could wrap the comparison in a try/catch, but the rest of this method uses early-return alerts. So I'll parse both fields once with DateTime.TryParse, call Utilitarios.Alerta on txtDataIni with "O Período de Agendamento deve conter Datas Válidas !" and return if either fails, and reuse the parsed values for the inverted-range comparison.

This check belongs after the empty check and before the ordering check. That way an empty field still gets the "Preenchido" message. TryParse uses the current culture, the same as Convert did, so valid dd/MM/yyyy input behaves as before. The web test for empty and inverted periods should also cover an invalid start date, expecting only the new alert.